The view model that fills the base-name labels for each master table picks the target label by comparing the master kind against bare numbers such as 900–908, 1, 2, 5, 7, 9, 11, 12, 14, 16, 17 and 18, and a nearby check does the same with 26 for the forecast generation. Nobody reading the code can tell which table a number stands for without looking it up elsewhere, and a wrong number goes unnoticed. The checks should name the master kinds they mean, and every label must still update exactly as it does today.

Right now the method switches on an integer master kind and has one case per table. For 900 through 908 it overwrites the local name with ExcelFileText or SysCommonBaseName, depending on the matching IsSelected flag, and stores it in the paired Base...Text property. For 1, 2, 5, 9, 11, 12, 14, 16, 17 and 18 it keeps the generation name unless the flag is set. Case 7 feeds both BaseBuzaiIshikiText and BaseYotoSekoIshikiText and then switches each one on its own flag. The logic is fine. The trouble is that every label is a bare number, so the reader has to know that 905 means the seko table or that 14 means kingai.

The project already refers to these kinds elsewhere through the MASTER_KBN enumeration, probably the same one that defines them. I want each case to read as (int)MASTER_KBN.X. Casting an enum member to int is a constant expression, so it is still a valid case label. The compiler also rejects duplicate labels, so if two names ever resolved to the same value the build would fail loudly. I am leaving the switch on int rather than changing the variable to MASTER_KBN. That would mean changing the method's signature and every caller that passes an int kbn, which is a bigger change than I want when the aim is only to make the labels readable.

The mapping has to be exact, and it is easy to get wrong. The value 900 goes to BUZAI_KAISO, 901 to BUZAI_MEISHO, 902 to BUZAI_TEKIYO, 903 to BUZAI_DETAIL, 904 to YOTO, 905 to SEKO, 906 to KOSU_SHUBETSU, 907 to TANI and 908 to TANI_HENKAN. Then 1 goes to BUZAI_TANKA, 2 to YOTO_SEKO_BUGAKARI, 5 to ROMU_TANKA, 7 to ISHIKIMONO, 9 to INJIJUN, 11 to ISHIKI_SHUYAKU, 12 to KAISO_HASU_CHOSEI, 14 to KINGAI, 16 to YAKAN, 17 to GAIBU_BUZAI_HENKAN and 18 to SHUMOKU. Before I swap anything I have to check the enum's declared values against these numbers one by one. A member whose name looks right but whose value differs would compile cleanly and quietly send a table's name to the wrong label. If a member is missing, it needs adding with the exact number the code uses today.

The same problem appears in the sibling check that treats kbn == 26 as the forecast generation. There the code matches on NewYosoSelectedValue and rewrites only the name. That check should become MASTER_KBN.YOSO, and its comment, which talks about "kind 26", should name YOSO instead. The numeric ranges in this file's comments, such as "Items 900 to 908" and "Item 7", can stay. They describe which group a case belongs to, and they are still true.

None of the branch bodies change. The order in case 7, where both labels are assigned before the flag checks, stays exactly as it is, because that order is what stops a workbook label from being overwritten by the generation name. The break statements and the default handling after the last case stay too.

A test should pin down behaviour, not spelling. For each kind, it sets the matching IsSelected flag to true and then to false, and checks that the right Base...Text property holds ExcelFileText or the expected fallback. That fallback is SysCommonBaseName for the 900-series kinds and the generation name for the others. For ISHIKIMONO it should set the two flags independently, so it can prove each label switches on its own flag. A separate small test asserting that each MASTER_KBN member still equals its old number would catch anyone changing an enum value later.